When a sales order's packing slip is created, stock on hand goes down for the branch and the item, but the branch's monthly stock figures don't record the sale as invoiced. The stock branch month check then flags the item. The sale should be kept in the branch's month the same way invoices are, so the check passes.

Right now SalesOrderCreatePackingSlipsIfRequired lowers OnHand with two raw UPDATEs, one on StockBranch and one on Stock. That never touches the month record the check reads. It also silently does nothing at the branch level when the stock has no StockBranch row for that branch. The stock service already has the month-aware path: MoveStock, which takes a column name, plus GetOrMakeStockBranchOid, which creates the branch row if it's missing. So I'll add a small internal MoveSold that chains the two and moves the quantity into "InvoicedQuantity". I won't make Adjust public, because Adjust also writes an adjustment row, and a sale isn't an adjustment. The quantity is still passed as the positive delivered amount. I'm assuming MoveStock subtracts it from on-hand; that still needs confirming.

It has to run inside the receivables work's transaction, so ReceivableWork's connection and transaction become internal. The test should invoice an order, run the month check for branch 1 at the end of this month, and confirm the check finishes with no line for the sold stock code.